The expediente field identifiers in VisualizacionFichaExp.CamposFichaExp, and the matching client, opportunity and panel identifiers, are being renamed. The new names follow the underlying data names (codsubusu, dfechacierre, estado) instead of the descriptive "Valor…" names. The expediente general-data panel still refers to the old members, so it no longer builds. It needs to use the new names and keep its current behaviour: skip the operator field when collecting attributes, set the close date only when the state field is hidden, and show the close date when the state changes.

This panel compares field identifiers in three places. While gathering values, it turns each control's Name into a CamposFichaExp member with ParseEnum and calls addAtributoExpediente for every field except the operator one, which today is ValorOperador. In the switch that fills expedien, the close-date case (ValorFechaCierre) sets dfechacierre to fechaBaja when the state field (ValorEstado) is missing from datosGenerales or not visible. After a close or reopen, asignarFechaEstado is called with ValorEstado and fechaBaja. All three names are going away in the enum, so each use has to move to codsubusu, dfechacierre and estado.

The new names probably matter for more than looks. ParseEnum works from the control's Name, so member names that match the data names likely let the parse and the exclusion line up with how the controls are actually named. That is why I'm renaming the uses here and not adding aliases or a mapping layer. Old and new names side by side would keep the mismatch alive. The logic around each comparison stays as it is: the ContainsKey-or-not-visible test, the fechaBaja and fechaAlta assignments, and the comment saying the close-date field shows fechaBaja.

ValorFechaAsignacion is still used right next to the close-date case. I'm leaving it as it is, but I still need to check whether the enum keeps that member or renames it too, or this file breaks again. I also want to look for other places that parse or switch on CamposFichaExp, including any stored configuration that keeps field names as strings, because saved entries with the old names may no longer parse. A test should check three things. The operator control's value is not added as an attribute. When the state field is hidden or missing, the close date is written from fechaBaja. After closing, the close-date field shows today's date, and after reopening it is empty.